When the client is idle but the queue still holds earlier entries, adding a file restarts the oldest entry and reports it under the new file's URL and path. A URL that fails to start also stays at the head of the queue and blocks later adds. Both should be fixed.

Right now the add path appends the entry to downloadQueue. Then, whenever IsBusy is false, it copies the new entry's fileURL and savePath into evt and calls DownloadFileAsync on downloadQueue[0]. If older entries are still queued, entry 0 is not the entry just added. The old download starts again while evt describes the new one. Separately, new Uri(Uri.UnescapeDataString(...)) can throw on a malformed URL, and DownloadFileAsync can throw too. In either case the failed entry stays at index 0, and every later add that finds the client idle runs into it again.

I'll start immediately only when the client is idle and the new entry is the only one in the queue. That guarantees entry 0 and evt refer to the same file. I'll wrap the Uri construction and the DownloadFileAsync call so that a failure removes entry 0 and rethrows. The caller still sees the error and the queue stays clean. Whatever else can leave entries behind, such as the handling in OnDownloadComplete, still needs a look. Tests should check three things. A bad URL throws and leaves the queue empty. A valid add after that starts normally. Adding while idle with an entry already queued does not restart entry 0.